When the V10 download gets status "3" (transfer not supported), the warning builds its supported-version text from the V9 alert key instead of a V10 one. The V10 form should use its own key, so the message can be worded and translated for V10 devices.

Right now the case "3" branch joins the frmDownloadV10_Transfer_Notsupported text with string.Format applied to the frmDownloadV9_Support_Version alert, passing ver. The comment above it says the V9 key is reused. So the V10 dialog depends on V9 wording. Any change to the V9 text, or any V10-specific version note, would show up wrong here. The fix is to read frmDownloadV10_Support_Version and keep the same string.Format call with ver, and to reword the comment so it no longer mentions V9. Inlining the text in code is the other option, but that would skip ReadXMLAlert's translation lookup.

The new key has to exist in the alert XML for every language, and it needs a placeholder that ver can fill. Otherwise the lookup may come back empty, or string.Format may throw. I still need to check how ReadXMLAlert handles a missing key. A test should trigger status "3" and confirm the message uses the V10 text with ver filled in.